With a controller plugged in, riding a level is broken. A and the d-pad work the HUD's buttons (pause, camera angle, siren) instead of riding the bike. On bike select, the d-pad should browse the bikes. Separately, a parked car that lands in water should not end or disturb the player's ride. Both need regression tests so they stay fixed.

Right now the in-game HUD is built through Scr like any menu screen, so it gets a ScreenOptionHighlightHandler. That is probably why A and the d-pad move a highlight across the HUD's buttons and press them. I will build the HUD without a highlight handler, still register it in Sm.Screens, and give it an empty Highlight list. On bike select, the d-pad has to reach BikeSelectionHandler before the highlight sees the navigation. So I will add an overload of Scr that takes a ready GameObject, letting BikeSelectionHandler be attached first. The parked car carries a WaterCollisionHandler, which probably acts as if the player hit water. I will drop it from the car in Maps.

In JobTests2, the controller test needs a level entered with the joystick. It then holds A and d-pad button 13, and asserts that the game is Ingame and not Pause. It should also assert that Bike0's yaw is within the 10–350 range, that CameraAngle is still 0, and that the siren is off. Another test triggers ParkedCar against Water0 during a free ride and asserts that the game stays Ingame. The test in JobTests1 that picks a bike should switch to the d-pad to pin the browsing.